Several question classes carry Load, Save or GetResults overrides that only call the base implementation and add nothing. They clutter the classes and make readers look for behaviour that isn't there. Clean them out so each class overrides only what it actually customises, with load/save and results behaviour unchanged.

In EssayQuestion, Load just calls MyBase.Load(reader) and Save just calls MyBase.Save(xWriter, bQuestionList). The real per-type work sits in LoadChild, which handles the kEssay element, and SaveChildren, which writes it. ShortAnswerQuestion and NumericResponseQuestion have the same pattern. MultiChoiceQuestion, MatchingQuestion, PriorityRankingQuestion and M2MQuestion have pass-through Save overrides. TTVersionedMultiChoiceQuestion has a parameterless GetResults that only returns MyBase.GetResults(). A pass-through override produces the same behaviour as no override. Removing these changes nothing at runtime, because virtual dispatch lands on the base method either way. Deleting them is simpler than writing comments to explain them.

Before removing each one, I check that no intermediate class in the chain overrides the same member. If one does, deleting the override would bypass nothing, since MyBase already resolved to that intermediate. The doc summaries that sat above the Save overrides in MultiChoice, Matching and PriorityRanking now hang over SaveChildren. I probably move or drop them so they don't attach to the wrong member. The versioned GetResults overload that takes a participant list stays. A round-trip test (load XML, save, compare) for each question type, plus a results check, should confirm the output is identical.